Setting the ContextComponentRefs property on ModeDeclarationGroupPrototypeInSystemInstanceRef through the generic by-name property setter applies the values but still reports failure. Callers that trust the return value treat a successful update as unhandled, so the setter should report success for this property.

In the name-based setter for ModeDeclarationGroupPrototypeInSystemInstanceRef, the ContextComponentRefs branch adds each entry to the collection, but it does not return afterward. Execution falls through past the ContextPortRef check and the readonly TargetModeDeclarationGroupPrototypeRef check to the final return false. A comment already in the code says as much: the values get applied, yet the caller is told the property was not handled. I want the branch to return true right after the loop, the same way a handled branch should. That is a simpler and more local fix than changing what the final fallback returns, because the fallback still has to return false for names nobody recognises. The stale comment above it goes too.

The other branches, ContextPortRef and the target ref, probably need a quick check in case they have the same fall-through. So do the matching setters on other instance-ref classes, which likely share this pattern. A test should set ContextComponentRefs by name and assert that the call returns true and the collection holds the entries. It should also assert that an unknown property name still returns false.